When a wall moves, a tag placed on one of its doors or windows stays behind in the view. In an elevation, for example, a door's name tag keeps its old position instead of moving with the door. Tags on hosted openings should follow their element the way tags on other elements already do, so drawings stay correct after edits.

TagHold.Follow finds where the tagged element is now by calling PointOf(e), compares that with the point stored in the tag's "hold" attribute, and shifts the tag's points by the difference. When PointOf returns null, Follow returns null and the points stay where they were stored. That is probably what happens for doors and windows: they have no placement point of their own and sit in a hole in the wall, so their tags never move. Tags already solves this for element lookup by falling back to FillPoint, which takes the middle of the matching opening from the IWallOpenings services.

I'll use that same fallback in Follow rather than write a second way to find a door's place. That means making FillPoint internal, adding an optional IServices parameter to Follow, and passing c.Services from the Tags call site. With no services the fallback gives null, so behaviour stays as it is now. A test should create a north elevation, tag the door, move the wall, and assert the tag's end lands where the moved door should be.